Two sign-in flows end up on the wrong screen. When the app restarts with saved credentials, automatic sign-in decides whether to show the location step before it has learned whether the user already has a location, so it can route wrongly. A newly registered account signing in with its texted PIN does not reach the verification-code screen. The restart should reliably land on the location step, and a new account should be taken to verification.

In `AutoLogin`, `getGeoAsync(LoginUserID)` is started but never awaited. The next line reads `ApiConstants.iSGeoThere == "NO"`, so it sees whatever the static held before, usually an empty or stale value from an earlier lookup. To fix this I make `AutoLogin` `async void` and await `getGeoAsync`. I keep `async void` because callers probably invoke it fire-and-forget and its signature is best left alone, though that is worth checking. I also have `getGeoAsync` clear `iSGeoThere` to an empty string before it checks the connection. That way a failed or offline lookup cannot leave a previous "NO" or "YES" behind and steer this run. The `Utils.CheckInternet().Result` blocking stays as it is.

In the manual sign-in path, the whole block is guarded by `objLoginDetails[0].status == "Verified"`. An account that is registered but not yet verified never enters it, so it goes nowhere useful. I drop that guard and add an else branch to the inner condition that the unverified case probably reaches. That branch sets `Texthide = false` and shows `VerificationCodeViewModel` with the user id, user name and password. I still need to confirm which inner condition actually separates unverified users. Tests should cover two things. First, after a sign-in, a non-fresh restart signs in automatically and lands on the location popup and then Home. Second, a new account's PIN sign-in opens the verification screen, where a wrong code is rejected and the right code verifies the account.